Several of the custom controls in ZGuiLib misbehave in ways the current tests don't catch. In the hex view, an edit is written at the display index rather than through AddrMap, so a remapped view shows the wrong byte changing. Text that isn't valid hex is written as zero instead of being ignored. An open edit can be lost when the view scrolls. Goto leaves the old scroll offset in place. A left-aligned tab strip lays its tabs out horizontally. ClearPages leaves the old panels attached. A collapsed drawer's arrow resets whenever the panel resizes. I want these fixed and covered by tests.

In the hex view, painting reads each hex byte through AddrMap, so display index i shows Data[AddrMap[i]], but the character column reads Data[i] directly. The edit path writes to Data at the selected cell's display index directly. The two only agree when AddrMap is the identity, and the existing hex test only exercises that case, which is why it passes. The same path calls UInt32.TryParse and ignores the result, so "zz" or an empty box becomes 0 and still raises OnValueChanged. I want the write to go through AddrMap. Unparseable text should leave the data alone and report nothing, and the view should still take focus back. The event keeps reporting the display address, so the test should expect "17 A5 1" while asserting that Data[16] changed and Data[17] did not.

The scroll handlers and OnSizeChanged call ReLayout before txtEdit.Hide(). Hiding the box is what commits it, and the commit reads the currently selected cell. If that cell has just scrolled out and been dropped by the relayout, the edit may be lost or land on the wrong cell. Moving the Hide ahead of ReLayout is simpler than keeping dropped cells alive. Goto only sets AddrOffset, so any existing vertical scroll is stacked on top of it. Resetting the scroll bar to 0 makes the target address the first visible line.

For the tab control, the layout loop always advances tabx, even for Left and Right positions, where the header is 26 px wide. Those positions should stack tabs down y at the strip's width less 3, with the same 1 px gap. ClearPages only clears the list, so the old Content panels remain children. They should be removed from Controls first. OnPaint indexes Pages[SelectedIndex] unconditionally and relies on the catch block. A bounds check is better: with no valid page, no tab is drawn selected and nothing is thrown.

In the drawer panel, every relayout forces the arrow to Top (or Left for the left header). That overwrites the collapsed direction the drawer button set. The arrow should follow Expanded instead. The left-header grip rectangle starts 2 px below the buttons but takes the full remaining height, so it runs 2 px past the header and needs shortening by the same 2.

Other controls also get fixes that I still need to look at in their own files. The data view should ignore invalid text. It should not open an editor beyond a row's last value, whether by double-click or Enter, and it should paint without error when Data outruns its default mask. The list tree view should format a Size-2 value as four digits and ignore bad text. The tree view editor should ignore bad text. A tree row without a key cell should still get its first column's width. A disabled ZButtonEx that has only an enabled image should draw nothing rather than fail. A vertical drawer container should tolerate repeated relayouts without moving panels into ContentCtrl.

For the tests, I am generalising the Mouse helper into a Handle that invokes any protected handler with any EventArgs, so I can send OnKeyPress with Enter. The hex test gets an XOR-by-one AddrMap and a line-aware cell locator. A new scroll test checks several things. Scrolling 5 lines shows address 80, and Goto(0x200) puts 0x200 first. It then opens an edit there and scrolls 3 lines, expecting the box hidden, one "512 5A" change and Data[0x200] updated. I am also adding "zz" edits that open but change nothing, an off-the-end cell that refuses to open, the left tab strip geometry, the ClearPages parent check, and the collapsed drawer arrow staying Bottom.